The geoprocessing tools release their cursors, features, rows and ID enumerators by calling Marshal.ReleaseComObject directly. The call is sometimes written fully qualified and sometimes through a using directive, so the cleanup code is inconsistent and spread across many files. All COM cleanup in these tools should go through one shared release routine from the helper library. That gives one place to change or harden how COM references are freed.

In this tool, each feature (pFeature) and row (pRow) is released inside the loop before the next one is fetched, so COM references do not build up over large tables. The cursor (pCursor) and the ID enumerator (pEnumIDs) are released after the try block, on both the success path and the error path. Every one of these calls goes to System.Runtime.InteropServices.Marshal.ReleaseComObject in full. Sibling tools do the same job in several different spellings. I want every site to call ComReleaser.ReleaseCOMObject from GEOToolkitHelperTools.OtherHelpers. I could have left the direct Marshal calls and only made the spelling uniform, but a shared helper is where any later change to release behaviour would live, and then the tools cannot drift apart again.

In this file that means adding the OtherHelpers using and swapping the four calls. The existing null checks stay in place, so behaviour does not depend on how the helper treats null. The same swap is needed in the other geoprocessing tools and in the nearest-feature search in GeometryHelpers. That search has to keep releasing losing candidates while leaving the final winner unreleased. A test should run a tool over a selection and over a full table, including a run that fails partway, and confirm that it completes and that the cursor and enumerator are still released.